The quantity and price entries show their values formatted with a leading space, for example " 12.50". The number check rejects that space, so edits to a prefilled entry are thrown back to the old text. Entries should accept numbers with surrounding spaces so that users can edit them normally.

ValidateNumber keeps the new text when it is empty or parses as a non-negative number. Otherwise it returns the previous text. It parses with NumberStyles.AllowDecimalPoint and the invariant culture only. The entries display values through " {0:F2}", so the text always starts with a space. Every keystroke in a prefilled entry therefore fails the parse, and the entry reverts to what it had before. Any edit to a shown quantity or price is blocked.

I could trim the text before parsing. I could also drop the space from the format string, but that format probably lives in the bindings and views, which would all need checking. I prefer to add AllowLeadingWhite and AllowTrailingWhite to the parse styles. That keeps the returned text exactly as typed, and it still rejects signs, thousands separators and exponents. A negative number still fails, because AllowLeadingSign is not set. Text made only of spaces fails the parse and reverts. I am not sure that is wanted. Tests should cover " 12.50", "3 ", "", " -1" and "abc", and should check that the text returned for padded input keeps its spaces.